In the web Access report wizard, choosing a database file again clears the report list, and every tick goes with it. The Next button stays enabled anyway, so Next can be pressed with no report selected. Next should stay disabled until a report in the new list is ticked.

In btnShowDialog_Click, when the user confirms the open dialog, I clear clbReportsToExport, add "(Select All)" back at index 0, and fill in the reports from the chosen file. Clearing the list removes every tick. Whatever enables or disables NextButton presumably runs only on ItemCheck, and Items.Clear probably raises no ItemCheck. So if a report was ticked before the file was chosen again, Next stays enabled over a list with nothing ticked. The simplest fix is to set NextButton.Enabled to false right after the Clear, before the new items go in. I reach the button through this.Parent.Parent cast to NewWebItemAccessWizard. I set it directly and do not replay checks, because there is nothing left to check. If the user cancels the dialog, the list and the button stay as they were.

The non-web Access wizard page has the same handler and needs the same line, using its own NewItemAccessWizard cast. The existing test should become a theory that covers both wizards. After ticking a report it clicks btnShowDialog again, chooses the same database, and asserts that CheckedItems is empty and NextButton is disabled.